The table-building code for the 448-bit Edwards curve calls a dozen helpers in EdwardsMath whose names say nothing about what they do: _EMb, _NMA, _1nb, _0CB, _C6A, _Ekc, _dKC, _lNd, _Trd, _Yhc, _9Id, _lpC, _5YA, _igc, _Zvc, _lb, _qyc and _IHC. Even the comments have to refer to them by these names. Reviewing or debugging the precomputation means looking up every call. Each helper should get a name that describes its operation, with comments to match. Behaviour and results must stay exactly the same.

Right now this file seeds a base pair, converts it into a block and then a set, and builds two structures from that. BuildElementCache copies baseBlock and doubles it repeatedly into 448 blocks. The bigger builder reduces a word buffer modulo the order, fills a table by walking a Gray-code-like sequence of additions and subtractions, batch-inverts the denominators, and normalizes every coordinate. All of that logic is fine. The trouble is that each step goes through an EdwardsMath helper with a name like _9Id or _Trd. The comments can only say things like "the update uses _Trd; otherwise it uses _Yhc", which tells a reader nothing.

From how each helper is used, I can tell what it does. _EMb and _IHC seed the base pair in the two initializers. _NMA converts an affine pair into a block. _1nb, _C6A, _lpC and _5YA are copies of a block, a set, a triple and a vector. _0CB doubles a block and _9Id doubles a set. _lNd fills a composite from a set. _Trd and _Yhc add and subtract a composite. _Ekc reduces modulo the order. _dKC does the masked subtraction. _igc inverts a batch of vectors, _Zvc is field multiplication, _lb normalizes, and _qyc tests a vector for zero. So the names become SetBase448, SetDoubleScalarBase448, FromAffine, CopyBlock, CopySet, CopyTriple, CopyVector, DoubleBlock, DoubleSet, SetComposite, AddPoint, SubtractPoint, ReduceModOrder, SubtractMasked, BatchInvert, FieldMultiply, NormalizeVector and VectorIsZero. ToSet already reads well and stays as it is.

The code would also allow a gentler route: add descriptive wrappers next to the old methods and leave the old names in place. I don't want that. It keeps two names for every operation, and the opaque ones would keep turning up in new code. A straight rename in EdwardsMath, with every call site updated at once, leaves one vocabulary. The comments that mention helpers by name get rewritten too: the DoubleBlock step in the BuildElementCache summary, the DoubleSet remarks in the column loop, the AddPoint/SubtractPoint choice, and the VectorIsZero abort. Otherwise the prose falls out of step with the code.

The care points are mechanical but real. Argument order, ref modifiers and the extra arguments must not change. That includes ReduceModOrder(ref words, p, 0u, KeyParams) and SubtractMasked with KeyParams.Words, KeyParams.Count and -1. Copy helpers that differ only by argument type must keep their distinct names, so I don't accidentally merge CopyBlock, CopySet, CopyTriple and CopyVector into overloads with a different resolution. I also need to check that none of the new names already exists on EdwardsMath, so the rename doesn't create an ambiguous overload. The VectorIsZero guard must keep its current sense: it throws when the result is nonzero.

Beyond this file, the base initializer and BuildSmallTable in the sibling file call the same helpers, and its InitializeBase summary names _IHC and _EMb. Those change in the same step. Other callers across the project probably exist. I'll search the whole solution for each old identifier, including any string or reflection-based references, before calling the rename complete, since a missed call site won't compile.

Since the behaviour must not move at all, the test should pin down outputs rather than structure. Snapshot what BuildElementCache returns, what BuildSmallTable returns for a few bit widths including 0, and what the main table builder returns. Then assert the results are identical word for word after the rename. A signing or key-exchange round trip on the 448-bit curve against known vectors would also confirm that nothing downstream shifted.